Across the UI item classes, boolean parameters and locals are all named `flag`. That hides what they mean: visibility, selection, lock state, graying or binding. Callers and readers should see the meaning from the name. Behaviour must stay exactly the same.

In `EquipRefineAttrItem`, `Reset` asks `EquipUtil.IsSelectRefineLockIndexByEquipPart` whether the attribute at `_attrIndex` is locked for the selected refine part. It keeps the answer in a local called `flag`, uses it to set `_isSelect` to 1 or 0, and uses it again to toggle `_lockIcon`. `SetVisible(bool flag)` just sets `_root` active or inactive. I'll rename the local to `isLocked` and the parameter to `visible`. This is a naming-only change, so the logic and call order stay as they are.

The same rename runs through the sibling UI classes so the convention stays consistent. `SetVisible` takes `visible`, `SetSelect` takes `selected`, and `SetGray`, `SetBind` and `SetIsCanRemove` get names that match what they mean. I need to check for any caller using named arguments like `flag:`, since those would break. I also need to fix XML doc `<param name="flag">` tags that would go stale, such as the one on `ArtifactFingerItem.SetSelect`. No new test is needed beyond a successful build.